Rendering through the static graphics helper crashes right away. Draw, the depth-map pass and the scene pass each set up a local device manager, sprite batch or graphics device as null and then use it. The result is a null reference on the first frame, so nothing is ever drawn. Init already receives the game's GraphicsDeviceManager. The drawing paths should use that device so that the scene, the depth map and the depth-of-field post-processing all render.

Today Init takes a GraphicsDeviceManager and a ContentManager but only loads the three effects. It never keeps the manager. Draw then declares its own SpriteBatch and GraphicsDeviceManager as null and reads graphics.GraphicsDevice.Viewport immediately. RenderDepthMap sets a GraphicsDevice to null and writes RenderState on it. DrawScene declares another null manager before beginning the effect. Each of these fails on first use. The class is entirely static, so the natural fix is to keep what Init is handed in static fields. I'll store the manager in a static field, assigning it as GraphicsProxy.graphics so it isn't confused with the parameter of the same name. I'll also create one SpriteBatch on its device there.

Then I'll delete the null locals in Draw and DrawScene so they fall through to the fields. RenderDepthMap will take graphics.GraphicsDevice. The other option is to pass the device into every draw call, but that would change the signature of the public Draw(Scene). Keeping the sprite batch in a field also avoids making a new one every frame. One edge case remains: calling Draw before Init still throws, because the fields stay null. That ordering has to hold for callers, and I should probably check that Init runs after the device exists, such as from LoadContent. A test should initialise the class and then draw a scene with no exception, and confirm that RenderDepthMap switches render targets on the real device.